The database update routine in xUpdate.Framework misbehaves in several ways. It checks for "version.txt" even when a differently named version file is configured, which leads to read failures or skipped updates. It also picks SQL scripts whose folder path happens to contain the version string. Backups are decided against the wrong version. It crashes on version entries that have no description, and it crashes on a malformed XML config. Failures in external processes and zip extraction go unreported, and paths containing spaces break the command-line launcher. Updates should run reliably, and every failure should appear in the log.

The update flow in this class has a handful of independent defects. Together they make the updater either do the wrong thing quietly or throw. Both the per-database loop and CreateInfoData guard on File.Exists of Path.Combine(path, "version.txt"), but then call ReadAllLines on Path.Combine(path, versionName). If versionName is anything other than "version.txt", the guard tests one file and the read opens another. The read may throw, or a perfectly good configured file gets ignored. The fix is to use versionName in both places so the check and the read agree.

Script selection has a similar mismatch. Both the inline loop and the helper that runs scripts from sqlpath filter the full paths from Directory.GetFiles with Contains, on list[0] and on version respectively. If a parent directory name holds something like "1.2", every .sql file in that folder matches and runs. Matching against Path.GetFileName(s) limits the test to the file name, which is what the version convention actually means. I could switch to a stricter match, such as a prefix or an exact name pattern. But I don't know how the script files are named across deployments, so I'll keep Contains and only narrow what it looks at.

The backup decision compares the stored schema_version against xChanges.ParamString("schema_version", ""). That reads whatever the info file happens to declare, and an empty default would always count as "different". The method already has a version in scope, and that is the version actually being applied, so I'll compare against it. I should check that every caller passes the target version there and not something else.

When writing info params, the code splits each value on '|' and indexes def[1] unconditionally. An entry with no pipe throws IndexOutOfRange. I'll fall back to string.Empty when def.Length is 1. getInfo loads XML with XElement.Load, and that throws on a missing or malformed file. I'll wrap the body and return null. That moves responsibility to the callers: every use of getInfo's result has to handle null, or I've only traded one exception for a NullReferenceException later. I still need to check those call sites.

Several failures currently vanish. The catch around the exe launch stores ee.Message in a local and drops it, so I'll send it to controlName.rtbAdd with the error flag. zip.ExtractFile returns a bool that nobody looks at. I'll log the entry name and set status to false so the caller knows extraction was incomplete. In LaunchCommandLineApp, the arguments are joined with bare spaces, so any path with a space splits into extra argv entries. I'll wrap each of the three arguments in quotes. The process output only reads stdout, and it is worth checking that RedirectStandardError is set in the start info. If the child writes a lot to stderr while we block on stdout, both processes can deadlock. So I'll start an async ReadToEndAsync on stderr before the synchronous stdout read, then append its result after WaitForExit. That way error text also reaches the log.

Tests should cover several cases. A custom versionName file must be detected and read. A scripts folder whose path contains the version string must still match only the intended file names. An info entry without a '|' must get an empty description. A bad XML path must make getInfo return null without throwing. A failed zip entry must flip status to false. Launching with space-containing paths must pass exactly three arguments.